The festival tests skip several paths that players actually take. When the daughter's chosen subject differs from her rival's, she is asked whether to switch, and neither answer is exercised. After a win, the judge's remark about beating the rival and the reward popup go unchecked. When a family has no tiara, the prompt's way into the shop is never followed through to buying tiaras and being asked again. I want these paths covered by the existing festival tests, so that a regression in the rival prompt, the win message, the reward or the tiara-shop return gets caught.

Today the harvest-festival test waits until the rival's subject is DANCE and then clicks Dance directly. The tournament test waits for a BATTLE rival and clicks Battle. In both, the daughter's pick always matches her rival's, so the dialog that names the rival and asks "종목을 바꿀까요?" never appears. The refusal test presses Cancel on the tiara message box both times, so the shop branch of that box is never entered. After the dance win, the test clicks through the appraiser and only checks the state at home and the gold total of 1300. It never looks at what the judge says or at the reward that makes up the 1000 above the 300 salary.

To reach the rival prompt, each test has to pick a subject other than the rival's. In the dance test the rival is still DANCE, so I have her pick Picture and answer 0, which should switch her to the dance. The rest of the test, with five athletes and her winning, stays valid. The tournament needs the opposite answer: she keeps Battle while the rival goes elsewhere. Setting grace (arState4[3]) to 200 probably makes the rival's subject DANCE, so the wait condition changes from BATTLE to DANCE and she answers 1. That way both answers are covered, one in each test. Both tests need the same steps: click the subject, wait for the exact rival line, click the answer, wait for the reply, dismiss it. So I put those steps in one static helper next to FirstOfOctober rather than writing them out twice.

The texts are asserted exactly: the rival line built from "라이벌 " plus the rival's name and subject, "좋아요, 라이벌과 겨뤄 볼게요!" for switching, and "라이벌은 피해서 나갈게요." for keeping her own subject. An exact match pins the wording and catches a dialog that shows the wrong rival. The waits get generous timeouts because the prompt probably follows a server round-trip.

For the win, I assert that the appraiser's talk label reads "라이벌을 꺾고 우승했군요! 정말 훌륭해요.". That confirms the judge knows she beat the rival, which only makes sense now that she deliberately entered the rival's subject. After clicking the appraiser, I wait for Reward(Clone) and check Player.Show() for a 골드 entry of "1,000" and a 예술 entry of "10". The final assertion that gold is 1300 stays and should agree with that reward. The matched strings depend on the dump's exact indentation, so they are brittle, but they are precise about what is shown.

In the refusal test I give the family 5 rubies. On the second tiara message I press OK, open the Tiara tab, wait a frame for the grid, and buy the first item (five tiaras for five rubies). I then wait until actingPower is 5 and close the shop. She should be asked again. Answering 1 should get "아쉽네요. 내년에 또 만나요.", which shows her answer is handled once she has tiaras.

There is one edge case. The server-side checks that follow expect a family with no tiara, and that is no longer true after buying. So I set Me.actingPower back to 0 before sending SendTgCheck, which keeps the refusal for having no tiara, and then for already being in this year, as the test had it. Whether that client-side reset is enough for the server's own view of the count still needs a look. If it is not, that assertion will show it.